The blacksmith popup shows the waiting sword's name and the make buttons, but the buttons do nothing. A player can't start making the sword. Whatever starts the making countdown today lives outside the popup, so there is no normal way to pay for a sword and get it.

I want three working ways to make the waiting sword. One pays iron and runs a five-minute countdown that survives a restart. One pays gems and makes the sword at once. One makes it at once after a rewarded ad. The popup should show the costs and the make time, and it should refuse to make a sword when the player can't afford it.

Right now the blacksmith script only handles opening the popup and finishing a make. blacksmith_first_set finds the lowest-numbered sword at level -1, shows its name, and shows make_btn_set_obj only while one waits and game_manager.blacksmith_making_now is 0. blacksmith_make_end raises that sword to level 1, clears and saves the making flag, and counts the sword. Outside auto play it opens the end popup, and in auto play it shows the auto mark. Nothing here starts a make. The game manager has blacksmith_make_time_go and the time fields, but no button in the popup drives them. That is the missing piece.

I'll put the three button handlers in blacksmith_script, because it already owns the buttons and the end step. The costs go into constants: 1000 iron, 300 seconds, and 100 gems. That way the labels and the checks share one source. Start writes the two cost texts. When nothing is making, blacksmith_first_set writes the make time into the game manager's time label as minutes and zero-padded seconds, which gives 5:00. While a make is running I leave that label alone so the countdown keeps owning it. For that the script needs references to game_manager, npc_script and unityads.

The iron handler returns early if iron_total is below the cost. Otherwise it subtracts the iron, refreshes the totals with get_total_set, and hides the buttons. Then it resets comback_second, sets blacksmith_time_progress to 0 and blacksmith_time_total to make_time, and saves both to PlayerPrefs so a restart resumes the countdown. Finally it calls blacksmith_make_time_go and starts the blacksmith's work animation in town. I'm assuming blacksmith_make_time_go sets and saves the making flag. Code that previously drove it directly expected BLACKSMITH_MAKING_NOW to become 1, but I should confirm that. I could compute the countdown inside this script, but reusing the manager's timer keeps a single countdown and a single home label.

The gem handler checks gem_total, subtracts the gems, refreshes the totals, and calls blacksmith_make_end directly. The ad path sets unityads.ad_name to "blacksmith" and shows the rewarded video. unityads then needs a "blacksmith" branch that calls blacksmith_make_end on the popup's script, plus a field for that reference. So the reward only lands once the ad finishes. Because an immediate make can happen while the buttons are visible, blacksmith_make_end now hides make_btn_set_obj itself. Otherwise the buttons would stay up after a finished sword until the popup reopens.

A few edge cases. If the player has exactly the cost, the make goes through, because the checks are strict less-than. A refused make changes nothing: no iron taken, no flag set. The gem and ad paths don't guard against a make already running. The popup hides the buttons in that state, so that's probably acceptable, but I'll keep it in mind. When there's no waiting sword the buttons are hidden as well.

The tests should set up swords 5 and 7 waiting, with controlled iron and gems. For iron: the label reads 5:00, 1500 iron drops to 500, the buttons hide, and after a few seconds both labels read 4:57 with the blacksmith_work animation playing. Then quit and restart. The countdown should still be running, and after it ends sword 5 is level 1, the flag is 0, and the home label is empty. A second make with 500 iron is refused. For gems: 150 drops to 50, the sword is made, and the end popup shows. A second try is refused and sword 7 stays at -1. For the ad: sword 5 is made and saved. The old home test that drove blacksmith_make_time_go by hand becomes redundant and can be removed.